Two dialog tests check too little or check in a fragile way. The fragment-replace test passes whenever the audio length changes, even if the replaced region itself is wrong. The system-menu test reads the menu's Visible flag right after the Alt+Space key, which can run ahead of the menu actually opening. It also clicks the close button by its caption through the app. Both tests should verify the real behaviour and pass reliably.

In the replace-fragment test I already compare the untouched prefix, audio.Take(88200 - 440) against wave.Data. The follow-up check only asserts that the lengths differ. That is weak: a replacement of equal length would fail it, and a broken replacement that happens to change the length would pass it. I will instead compare a window of 1000 samples starting at 88200 + 440 in both arrays and assert they differ. That shows the content after the fragment boundary really changed. Undo still has to restore the exact original data.

In the system-menu test, opening the menu through ProcessCmdKey may not have finished when Visible is read. So I will hook the menu's Opened event and use Pump to wait up to 2000 ms for it. I will also assert that item 2 reads "Развернуть", which pins down the state of the maximize/restore entry. To close the window, I will look up the "×" button inside the titleBar panel and call PerformClick on it directly, rather than relying on the generic Click helper. I still need to check that Find matches exactly one button there.